Reusing one InterOpFormatter instance to format more than one metadata item goes wrong. The metadata collected for an earlier item carries over, so the later item tries to add the same XSLT parameter keys a second time. Each Format call should start clean, so a single formatter can be reused safely across items.

Right now the formatter keeps its metadata dictionary and the mInitMetadata flag for the whole life of the instance. The class comment even says that formatting a second metadata item with the same formatter adds the same XSLT parameter keys again. Format only sets OutputMime and FormatType before calling item.Accept(this), so anything the visitor put into metadata earlier is still there. Adding a key that already exists probably throws, or at least mixes metadata from different items. I'll reset both pieces of state at the top of Format, next to the other per-call setup.

I could make the visitor overwrite keys instead of adding them. That would hide the error, though, and stale keys from the earlier item that the new item doesn't set would still leak through. Clearing at the start of each call is the simplest fix. Clearing the flag too means the metadata-initialisation path runs again for each item.

I'll update the class comment to say the state is reset per call. A test should format two metadata items in a row with one instance and check that the second call succeeds. It should also check that the second item's output carries no parameters left over from the first.